Printing from this form misbehaves in several ways. Cancelling the printer dialog still sends the job to a printer instead of stopping. The invoice and package-count lookups read the record id from whichever grid row happens to be active, so they can pick up the wrong record. The package-count report is prepared but never actually printed. Errors during printing are swallowed silently, so users see nothing happen and cannot tell why. Cancelling should abort, the right record should be used, the package report should print, and failures should be reported to the user.

Both printing entry points open the printer dialog and copy `printDocument1.PrinterSettings.PrinterName` into `cmd_print` only when the user confirms. When the user cancels, execution simply falls through and the print continues with whatever `cmd_print` already held. The user asked to stop, so the right behaviour is to leave the method at that point. I handle both places the same way: the one inside the nested block, before `m_dpi` is computed, and the one just before `grid2.Fdt_CTRUC_BANG(gr_lke)`.

The `CPN_INVOICE` and `CPN_SK_XEM` lookups build their parameter from `gr_lke`'s `ActiveRow.Cells["so_id"]`. That ties the lookup to UI focus, not to the record being printed. If several rows are selected, or the active row has moved, the wrong invoice or package data is fetched. If there is no active row, a null reference is thrown, and the empty catch hides it. The method already has `ms_id` in scope, which probably holds the id of the record currently being processed. I use that for both lookups. I still need to confirm that `ms_id` is set per record in this loop before these branches run.

In the `CPN_SK_XEM` branch, the code fills `mds` and adds a blank `so_kien` column when it is missing, and then does nothing else, so no report ever comes out. The sibling branches create a `BC_KT_printname` with the dataset, `m_bcao + ".rpt"`, `m_sl` and `cmd_print`. Constructing that object is probably what triggers the print, so I add the same construction at the end of the `danh1.Rows.Count > 0` block. When no rows come back, nothing is printed. That matches the existing structure, but it may deserve a message later.

Every `catch (Exception e)` marked as a data-row error is empty, and the package branch uses a bare `catch { }`. I give each one a `MessageBox.Show("Lỗi: " + e.Message)` so failures reach the user. Inside a loop, this can raise one dialog per failing record, which is acceptable for now. A test, or manual check, should cover four things. Cancelling the dialog produces no output. Printing with a non-active row selected still uses that row's invoice data. The package-count report actually prints, including when `so_kien` was missing. A forced database error shows the message instead of failing silently.